The report engine no longer builds against the current measurement types. The shared Measure, Thickness and Color types now sit under Infragistics.Reports, and the pixel unit is spelled Unit.Pixels. The engine code that clamps label borders and splits a label across a page break still uses the old pixel unit name. The engine should use the current name so it compiles again. Behaviour must stay exactly the same: borders are still clamped and border and padding are still split between the two parts with the same pixel values.

This part of the engine works with label geometry in pixels. CheckSizing looks at a label's border. If the top border is at least as tall as HeightInPx, it makes the top border equal to the height and the bottom border zero. Otherwise, if the top and bottom borders together reach the height, it cuts the bottom border down to the height minus the top. Split builds topBorder, botBorder, topPad and botPad for the part before and after a page break. The case depends on whether the break falls in the top border, the top padding, the bottom border, the bottom padding or the content. Every new Measure in these paths is built from a double and Unit.Pixel.

The trouble is only the name. The shared unit enumeration now calls the pixel member Pixels, and the label instance types still use the Infragistics.Models.Data types. So every Unit.Pixel here is an unresolved symbol. None of the arithmetic is wrong. The expressions, such as Info.BorderTop - Info.AvailHeight, Info.PaddingTop - (Info.AvailHeight - Info.BorderTop), contentHeight - Info.BorderBottom and splitInfo.TopPartCorrection, should stay exactly as they are.

I could add an alias member back on the enumeration, or build thicknesses from strings the way topPad and botPad already do with new Thickness("0px"). An alias would keep two names for one value in a shared type just to avoid touching callers, and that is worse than fixing the callers. Turning the computed measures into strings would add formatting and parsing to values that are already numeric, and it could round them. So the plain fix is to switch each Unit.Pixel to Unit.Pixels and leave the Thickness constructor calls, including the string ones, as they are.

For edge cases, the values passed in don't change, so zero, fractional and possibly negative results (if AvailHeight ever exceeds BorderTop in the first case) act the same as before. I must not reorder the Thickness arguments while editing. They are left, top, right, bottom, and many calls keep Left and Right from topLabel_border or topLabel_pad and only replace Top or Bottom. A slip there would quietly move a border to the wrong side. The middle-alignment handling after the last padding case is untouched.

Other places need the same rename. GetFieldBoundaries in another engine file builds NaN-sized Measures with Unit.Pixel to clear explicit sizes, and it needs Unit.Pixels. The generated label instance type needs its nullable fields, default getters and SetValue casts and resets switched from Infragistics.Models.Data to Infragistics.Reports. Probably other engine and renderer files also use Unit.Pixel or the old namespace. I should search the whole solution instead of relying on the compiler stopping at the first error in each project.

Tests should pin down that behaviour does not change. For CheckSizing, a label whose top border is greater than or equal to its height should end with top equal to HeightInPx and bottom zero. A label whose top plus bottom borders reach the height should end with bottom equal to height minus top, and top, left and right unchanged. For Split, a label broken inside each region should give top and bottom parts whose border and padding pixel values match the formulas above. The values should also add up to the original label's border and padding, so no height is lost or duplicated.